ClearTemp cleans up a temporary directory and then its parent, but it finds the parent only by looking for a backslash. If the path uses forward slashes, the parent cleanup fails and only gets logged, so the leftover folders pile up. Parent cleanup should work with either separator.

ClearTemp checks that dir is non-empty and exists. It deletes that directory recursively, then cuts the path at the last backslash and deletes the resulting parent if it exists. The cut uses LastIndexOf on a backslash only. A path built with forward slashes therefore gives -1, Substring throws, and the exception is merely logged, so the parent stays behind. That happens even though Directory.Delete accepts such paths without complaint on Windows.

I'll search for the last index of either '\\' or '/' with LastIndexOfAny and keep the structure as it is. I'm not switching to Path.GetDirectoryName, because that would change trailing-separator and root handling and would replace the existing logged-exception behaviour for separator-less paths. The comment should say "separator" instead of "backslash". A path with mixed separators resolves to whichever comes last. A test should check that a forward-slash temp path removes both the directory and its parent, and that a path with no separator still just logs.